The validation-results code in the PLS analysis plugin is hard to follow because several local names say the opposite of what they hold. The buffer that receives the X sample validation residuals is named as if it held Y calibration sample residuals. The Y variable and Y sample validation residual matrices carry "Cal" names, one of them with a bare numeric suffix. That makes it easy to wire the wrong matrix into a result node. I want the names to match their contents, with no change to the results produced: same matrices, names, ids, headers and node order.

In the PLS validation block, two native buffers are declared together with the test-residual buffers: resysamCal and YsamVal. Both the test-set branch and the segmented branch allocate them as fresh TMatrix objects with id set to MatrixDataId. Later, PLS_GetSampleResiduals(CalSam, resysamCal) fills the first one. Its converted IMatrix, tempresysamCal, is titled "X Sample Validation Residuals" with id "resxvalsamp". So the variable holds X sample validation residuals, while its name reads as Y sample calibration. The same mismatch appears further down. tempsYvarResCal wraps YvarResVal and is titled "Y Variable Validation Residuals". tempYsamCal1 wraps YsamVal and is titled "Y Sample Validation Residuals", and it sits right next to the real calibration matrix tempYsamCal.

None of this is a runtime bug. It is a trap: tempYsamCal and tempYsamCal1 differ by one character, and when the explained-variance section passes a residual matrix to ResToExplSam, the wrong one is easy to pick. The fix is to rename by content. The native buffer becomes XsamVal, which pairs with the existing YsamVal. Its IMatrix becomes xSamValRes, and the two Y wrappers become yVarValRes and ySamValRes. I considered only correcting the comments or adding one, but a comment does not help at the point of use, such as the later ResToExplSam calls and FileNode assignments, where the names have to speak for themselves.

The edge to watch is definite assignment. Both branches of the validation-mode if/else assign the buffer. The test-set branch also allocates Vtest and VrestestY, while the other branch sets them to null. Every assignment and every later reference has to move to the new name together, or the compiler will complain, or a stale reference will survive. The rename also has to follow each matrix through all its uses. For the X buffer, those are row headers copied from XTest when validationmethod == 2 and from X otherwise, the "Factor-" column headers, the Node construction, the ResToExplSam call and the FileNode flag. The two Y wrappers need the same complete sweep. The strings passed to SetName must not change, because "resxvalsamp", "resyvalvar" and "resyvalsamp" are probably used as lookup keys elsewhere.

While I am in the file, the segment-building helper allocates segments, calls createsegment, then stores the converted result in a local only to return it. I will return the conversion directly. That is the same kind of cleanup going on in the other plugins: single-use temps returned inline, redundant casts dropped, and a magic 3 replaced by ALGORITHM.NIPALS.

Nothing outside these local names needs to change. The native signatures, the result-tree structure and the metadata all stay as they are. I will still search the project for the old names in case anything else uses them, though they are probably all method-local.

A test should pin down the observable output, not the names. Run a PLS model with segmented cross-validation and with test-set validation (validationmethod 2). Then assert that the validation node contains, in the same order, matrices named "X Sample Validation Residuals", "Y Variable Validation Residuals" and "Y Sample Validation Residuals", plus their explained-variance counterparts. The assertions should cover the expected ids and row headers taken from XTest or X as appropriate. Element values should match a baseline captured before the rename. The segment helper's output for a known sample count and segment type should also match, including the extra columns from the ceiling-based add.